The report save handler and the code around it are full of casts that do nothing. There are casts to object on every string.Format argument and on GC.SuppressFinalize. There is a cast of null to XRDesignPanel, and a cast to Form before ShowDialog is called. This noise makes simple logic hard to read, such as building the save-as path or the already-exists warning, and it hides the casts that matter. The goal is code that reads cleanly and behaves exactly as before: same file names, same messages, same dispose behaviour. Neighbouring report code should get the same cleanup.

In ReportExpressSaveCommandHandler, Dispose calls Dispose(true) and then GC.SuppressFinalize with this cast to object. Dispose(bool) clears the panel by assigning a null cast to XRDesignPanel. The save-as path asks the user for a name through askQuestion and calls ShowDialog after casting to Form. It then builds the target path with string.Format, choosing one of two layouts depending on whether Prefix is non-null and non-empty. Every argument to that call is cast to object, and the same is true of the existing-file warning and both logCritical messages. None of these casts changes which overload is picked or what value is passed. They are explicit forms of conversions the compiler already does: boxing or reference conversion to object, null to a reference type, and a derived dialog to its Form base. Because they are there, the lines wrap badly, and a reader has to check each one to confirm it is harmless.

My plan is to remove exactly those casts and nothing else. I am not rewriting the Prefix test as string.IsNullOrEmpty. I am not switching to string interpolation or Path.Combine. I am not touching the logic in any other way. Any of those would change output in edge cases. Path.Combine, for example, handles a rooted or trailing-separator filePath differently from the literal backslash format. Keeping the format strings byte-for-byte means the example in the comment, "Reports\MySales.repx", still holds. ShowDialog through the askQuestion variable probably resolves to the same Form method. I should still check that the dialog type does not declare its own ShowDialog that would hide the base one and get called instead once the cast is gone.

The same cleanup applies to nearby callers. In the list handler, the element taken from repList no longer needs a cast to DALROTIXReportExpress. That depends on repList already being typed to that element type, which I need to confirm. In the sales-by-item-detail report form, the casts on companyParm.ApplicationParm, companyParm and dta passed into ParmletGridAdv, DALROTIXReportExpress and DALROTIXReportEdit go away too. For each of these I have to make sure overload resolution does not shift, for instance to a constructor that takes a more specific parameter type.

For tests, the behaviour to pin down is unchanged. Save-as with and without a Prefix should produce the two exact paths. An existing file should produce the same warning text and leave the report untouched. A blank answer should still count as cancel. Disposing should dispose the panel and set it to null only once.